The catapult script has redundant type conversions around projectile creation, including a line that casts the same result twice. They add noise and analyzer warnings without doing anything. The code should read cleanly while firing behaves exactly as before, online and offline.

When the catapult fires, it creates the projectile either through PhotonNetwork.Instantiate, if connected, or through Unity's Instantiate. The Photon call is wrapped in an explicit (GameObject) cast. That cast is probably redundant because the call most likely already returns a GameObject, and the compiler will confirm it. In the second firing path, the expression is both hard-cast to GameObject and then passed through "as GameObject". One of those two conversions is pointless. Similar cleanups are going into other scripts: Random.Range with int arguments already returns an int, and hit.position is already a Vector3.

For the non-generic Instantiate, which returns Object, I keep the "as GameObject" and drop the leading cast. Switching to the generic overload would also work, but it is a bigger change than this cleanup needs. One edge case: with only "as", a prefab that isn't a GameObject yields null instead of throwing at the cast. The next line then fails on the null reference anyway, so the practical behaviour is the same. A check should confirm that projectiles still spawn, rotate and launch with the set velocity in both the networked and local paths.